The new print server and remote-file sequences built on CSequenceAdxd do not compile against it today. Their static constructors call a no-op static hook on it that does not exist. Its runSequence override is also declared public, which probably clashes with the access of the base declaration. CSequenceAdxd needs to line up with these subclasses so they build.

CSequenceAdxd today overrides runSequence(int aOrderAfterLaunch, CCommReply aCommReply) as public. The override records the order to run after launch and carries on. In C# an override must keep the access of the member it overrides. The sibling sequences, such as CSequenceSadfsqFile and CSequenceX3Imp, declare their runSequence and doCurrentOrder overrides as protected internal. So the base declaration is probably protected internal too, and I narrow this override to match rather than widen the base. Any outside caller that used this overload directly loses access, so I still need to check the callers.

The new CSequenceX3Imp has a static constructor that calls CSequenceAdxd.ox(). CCommReply.ou() and CConnClient.ib() follow the same pattern: an empty, public, NoInlining static method. I add ox in the same form. The meaning of its name is unclear, but callers rely on it existing and doing nothing, and NoInlining keeps the call from being optimised away. A test should confirm that CSequenceX3Imp loads and builds a sequence without error, and that the launch path through runSequence still sets the order after launch.